The shared loading spinner gets lost after the first scene loads. It is created as a loose object in the boot scene, so it does not survive the move to the first real scene. After that, nothing shows progress during tasks. It should persist for the app's whole lifetime, start hidden, and show while a task runs.

Right now the installer binds SpinnerView with FromComponentInNewPrefabResource("AccountServices/SpinnerView").AsSingle() and gives it no parent. Zenject would normally fall back to the container's default parent. The comment I'm adding records that AppInstaller clears that default, so the instance ends up as a root object in the boot scene. When the first scene loads, that object is destroyed, and every later resolve hands back a dead reference. The cure is to instantiate it under the project context's transform, which is where the prefab setup would have put it. I'm doing that with UnderTransform(_ => ProjectContext.Instance.transform). I'm not restoring the default parent in AppInstaller, because that would change where every other binding lands. I'm also not calling DontDestroyOnLoad, because that would pull the spinner out of the project hierarchy. The lambda is evaluated lazily, so ProjectContext.Instance is read at instantiation, after the context exists.

A test should start the app and run a few frames. It should then check that the resolved spinner is alive and that its parent is the context transform. It should also check that the spinner starts hidden with CanvasGroup alpha 0. Finally, it should show and hide the spinner around a task object, checking alpha 1 and then alpha 0 after frames elapse.